Two parts of the regex parser's behaviour have no tests. One is whether a group counts as empty: it should be empty only while every element inside it matches nothing. The other is how character class items are read: an escape can start a range, and a dash just before the closing bracket is a literal character. Both need tests so a regression shows up quickly.

ParseGroup reports through an out flag whether the group it parsed is empty. ParseCharacterClass fills instruction slots in the ATL.jj job: slot 0 holds the item count and the following slots hold one item each. The existing error-path tests drive these entry points through JobTests.Parse, JobTests.Type and JobTests.Operand. None of them check the empty flag after a non-empty element follows an empty one, or check class items that mix escapes, ranges and dashes. I'm adding the tests in this suite because it already uses those helpers.

For groups, a theory with two patterns is enough. "{})" holds only an empty element and should stay empty. "{}a)" adds a literal, which should clear the flag. For classes I parse "\t-za-]" and expect success with 7 characters consumed, which is the whole input including the bracket. I also expect a count of 3. The three items, read as low and high bounds, should be tab to z, then a to a, then dash to dash. That checks that the escape works as a range start, that a single character becomes a one-character range, and that the trailing dash stays literal instead of starting a range.